The 7-Zip decompression class is hard to read because several names in it say nothing. The two methods that fire the "complete" and "ioError" events after an async decompression are called `fe` and `ff`. The value read from the pack-info block and used as the offset of the packed data is called `nextHeaderOffset2`, which suggests the wrong field. I want these renamed after what they do or hold, with no change in behaviour, so the code is easier to maintain.

Right now the async wrapper awaits `Decompress7ZipAsync(input)` and then queues `fe` on `flash.net.URLLoader.enqueueAction`. If an exception is caught, it clears the input and queues `ff` instead. `fe` dispatches a "complete" Event and `ff` dispatches an "ioError" IOErrorEvent with an empty message. Those names give no hint of what the methods do, so I'll name them `DispatchComplete` and `DispatchIOError`. In the header parsing, once `kPackInfo` is checked, the first coded long read is the pack position: where the packed streams start, counted from the end of the 32-byte signature header. That is why it is added to 32 when building the input `MemoryStream` over `input.getRawArray()`. The name `nextHeaderOffset2` mixes it up with the next-header offset from the start header, so `packPosition` fits better.

This is a pure rename. The order of reads, the `+ 32` arithmetic, the casts and the event payloads all stay exactly as they are. Both methods are private, and I expect their only callers are the two `enqueueAction` calls here, though I'll search the project to make sure nothing else refers to `fe` or `ff`. The local variable is used only in its declaration and in the `MemoryStream` offset, so renaming both uses is enough. No tests should need to change. A round-trip test on a sample archive should still give the same output and still fire "complete", and a corrupt archive should still fire "ioError".